The pulse train setters for off times, on times and repetitions build their SCPI commands from local list copies with awkward names such as _offTimesLista1, _onTimesLista1 and _repetitionsLista1. These names look like fields and carry a meaningless suffix. That makes the methods harder to read and out of step with the cleanup going on elsewhere in the driver. I want these locals to have plain, descriptive camelCase names. The commands sent to the instrument, the formatting of values and the error checking must stay exactly as they are. The change is for readability only.

Each of the three pulse train setters does the same thing when not simulating. It copies the incoming double array into a new List<double> with AddRange, which throws ArgumentNullException on a null array. It formats each value with CultureInfo.InvariantCulture, joins the results with commas, writes the result after ":PULM:TRA:OFFT ", ":PULM:TRA:ONT " or ":PULM:TRA:REP ", and then calls Core.CheckStatus. The only problem is the local names. They start with an underscore, which in this codebase reads like a private field, and they end in a suffix that says nothing. Other parts of the driver are getting the same treatment, for example responsefromInstrument1 becomes frequencyModeResponse, temp becomes fields and ii becomes offset.

I am choosing offTimesList, onTimesList and repetitionsList. Each matches its parameter name plus its type. I am leaving the list copy in place even though Select would work directly on the array. Removing the copy would change the null behaviour: the comment says a null array throws from AddRange, and Select on a null source throws an ArgumentNullException from elsewhere. That is a behaviour change, not a rename, so it stays out of scope. The existing comments refer to behaviour, not to the old names, so they need no edits.

Every use of each local is inside its own method, so the rename cannot reach beyond it. I still need to confirm that nothing else in these methods uses the old identifiers.

A test should pin down that the written strings are unchanged. For example, {1.5, 2} must produce ":PULM:TRA:OFFT 1.5,2" even under a comma-decimal culture. An empty array must produce the command with no values, and a null array must still throw ArgumentNullException.